The gizmo methods in the checkpoint indicator script are cluttered with explicit `(Component)this` casts around every `transform` access. This makes simple editor drawing code harder to read. The code should read as plain idiomatic Unity C#, and the gizmo icon must still draw exactly as before.

Right now `OnDrawGizmos` and `OnDrawGizmosSelected` both call `Gizmos.DrawIcon` at a point built from the object's transform x and z, with y fixed at 50f, using "icono_checkpoint.png" and `false` for scaling. Each access to the position goes through `((Component)this).transform`. The cast does nothing, because `IndicadorCheckPoint` derives from `MonoBehaviour`, which is already a `Component`. So `this.transform` resolves to the same property. Dropping the cast is a pure readability cleanup and changes no behaviour. I keep the explicit `this.` to match the style used elsewhere in the file.

The same cast noise probably shows up across other scripts: casts to `Component` on GUITexture arrays, `(System.Array)` before `.Length`, and `(object)` double casts. Those are cleaned the same way in their own files. I am not merging the two identical gizmo methods or caching the position, since the goal is only to remove the casts. There is no runtime logic to test here. A successful compile and the icon still showing in the Scene view at height 50 are enough.